The subcontract report ("Sestava subdodávek") class still uses the old product names. It sits in the QuareNia namespace and refers to AldemexServer.Interface, AldemexSdilene and ModulALDEMEXSpravce. The shared server and common libraries and the client namespace are moving to the Aspe names (AspeServer, AspeSdilene, AspeClient), so this class has to follow them. Otherwise it does not resolve against the renamed code. Its report behaviour must not change at all.

The class lives in namespace QuareNia and imports QuareNia.Tools.SdileneObjekty, AldemexServer.Interface, AldemexSdilene and AldemexSdilene.Enums. It fetches its data through ModulALDEMEXSpravce.Tisk(Jmeno, parm). For summary types above 1 it replaces an OBJ node with its parent. Unless dSet is null or Typ_Sestavy is 5, it switches on ModulALDEMEXSpravce.TypFirmy. The base report class and the parameter panels are moving to AspeClient, AspeServer and AspeSdilene, so this file has to move with them. That means a new namespace, new imports, the fully qualified AspeSdilene.Enums.TYP_UZLU.OBJ, and the manager renamed to ModulASPESpravce.

SdileneObjekty is imported as a namespace today. In the new layout I bring it in with using static AspeClient.Tools.SdileneObjekty. It is probably a type now rather than a namespace, and a plain using would not compile. I keep QuareNia.CR_cz.Modul_07_Fakturace as it is. Other files also still reference QuareNia.SdileneCtrls and similar namespaces, so the rename is probably staged, and those parts still need a look before anything is removed. The rename must stay purely mechanical. The OBJ-to-parent replacement, the parm setup, the Tisk call, adding TabulkaNastaveni, and the TYP_FIRMY cases all keep the same logic.

One risk sits outside this file. The base class compares Trida_sestavy with "AspeClient.ses099". Stored report settings that still hold the old class name would then no longer match, so the settings data needs checking. A test should build the solution and print this report as type 1, as a type above 1 on an OBJ node (it should use the parent), and as type 5 (it should skip the firm-type switch). The output should match what the report produces today.